The serialization members of SnippetCompilationException (the GetObjectData override and the protected deserialization constructor) have ragged, inconsistent indentation that doesn't match the rest of the file. Reformat them to the file's standard four-space style so the class reads cleanly, without changing any behavior.

Right now GetObjectData calls base.GetObjectData and then stores errorPosition under the key "errorPos". The protected constructor passes info and context to the base constructor and reads the same key back as a CompilationErrorPosition. The code works. The trouble is layout: the braces, the comment and the body lines sit at arbitrary columns, so the members look out of place next to the rest of the class and are hard to scan.

I'll only change whitespace. The members go at eight spaces inside the namespace and class, and their bodies at twelve. The comment, the key string, the base calls and the cast all stay as they are, because any edit there could break round-tripping of serialized exceptions. I'll keep the blank line inside the constructor to keep the change minimal. Nothing else needs touching. An existing serialize-then-deserialize test that checks errorPosition survives should pass unchanged, and that is all that needs confirming.